In the trial balance code, the closing balance of an account sits in a variable called previousBalance. The name reads like the opening balance, but the value covers the opening amounts plus the period amounts. Give it a name that matches the comment and what it holds, so nobody misreads BalanceDebit/BalanceCredit. Behaviour must not change.

Right now the method computes (previousDebit + totalDebit) - (previousCredit + totalCredit) and stores it in previousBalance. Then it splits that value into BalanceDebit when positive and BalanceCredit, as its absolute value, when negative. The comment just above calls this the closing balance. The variable name says "previous", which clashes with PreviousDebit and PreviousCredit and suggests an opening figure. That mismatch invites bugs. Someone could reasonably "fix" the formula to match the name.

I'm only renaming it to closingBalance. The arithmetic and the sign checks stay exactly as they are, and a zero balance still yields zero on both sides. In the window code the same expression is built through a needless intermediate, periodDebitCredit, which gets folded directly into balance. I'd keep a test pinning the comment's example: debits 500 and credits 200 give BalanceDebit 300 and BalanceCredit 0. A mirrored credit case and a zero case would be worth adding too.